In the spot-the-difference game logic, several local variables have cryptic one-letter or abbreviated names: the random index used when picking which differences to activate, the stored progress value read when a level is completed, and the index used to choose which difference a hint highlights. Reading these methods means constantly working out what `ran`, `i` and `a` stand for. Please give them descriptive names so the intent of each method is clear at a glance. Gameplay, hint behaviour and saved progress must stay exactly as they are.

Three methods carry short names that hide their meaning. In the loop that activates `countDiff` differences, `ran` holds a random position in `levelRight`, redrawn while that slot is null. The same position then indexes both `levelLeft` and `levelRight` to turn the right object on, make both buttons interactable, add both to the selected lists and remove both from their level lists. In the completion branch, `i` holds the `PlayerPrefs` value stored under the active scene's name, defaulting to 0; when it is 0 it is set to 1. In the hint method, `a` picks a random entry in `selectedElementsRight`, and that entry and the matching entry in `selectedElementsLeft` each get an oval placed on them.

The problem is readability, not behaviour. Short names are fine in a tiny loop, but here each one drives several statements. The pairing of left and right by a shared index is the key invariant, and a bare `ran` or `a` hides it. I'll rename them to `randomIndex`, `playedElementsSet` and `hintIndex`. The last makes it obvious that one index picks the hinted pair on both sides. For the PlayerPrefs value I chose a name that reads as "has this level been played" rather than something generic like `value`. Extracting helper methods or constants for the scene-name key would also help. But that grows the change past a pure rename, so I'm leaving it for later.

Every rename is local. These are locals, not fields or serialized members, so Unity inspector data, PlayerPrefs keys and other scripts are unaffected. I need to catch every use in each scope: the assignment inside the `do` loop, the `do/while` condition, the `SetActive` call, both `GetComponent<Button>()` lines, both `Add` calls and both `RemoveAt` calls in the first method, and all five uses in the hint method. Missing one would not compile, since the old name would no longer exist. The one real risk is the `case 0:` block. It declares a local without its own braces, so the new name must not clash with another local in the same switch scope. I'll check the rest of that switch.

Edge cases stay as they are, because the logic is untouched. The `do/while` still loops forever if every remaining `levelRight` entry is null. The hint still assumes `selectedElementsRight` is non-empty and that the left and right lists line up. I'm not changing those here.

No new test is really needed for a pure rename. A successful compile plus a quick play-through covers it. Start a level and check the right number of differences appear with working buttons. Request a hint and see ovals on the matching pair. Finish a level and confirm the scene's PlayerPrefs entry becomes 1. Any existing checks on that saved progress should pass unchanged.